In the recorder-loading code, the string read from the DVR_Model column is held in a variable called `info`. This sits right next to `itemInfo` and `DvrInfo`, so it is easy to mix them up. The variable should be named for what it holds, the model name, so the loop is easier to read and less error-prone. Behavior must not change.

The loop reads DVR_Model from each row of the config reader into a local string called `info`. That string is used three ways: it is passed to the `DvrInfo` constructor, bound as the @model parameter for the Recorder_Select query, and used as the key when the finished `itemInfo` is added to `infoList`. With `info` and `itemInfo` side by side, a reader could easily assume `info` is the object, or pass the wrong one to `infoList.Add`. I'm renaming it to `model` because that matches both the column and the SQL parameter name.

This is a pure rename inside one method, so all three uses have to change together and nothing outside the loop should be affected. I still need to check that the enclosing scope has no other local called `model`, which would clash. There is no behavior to pin down with a test. A load test that checks `infoList` keys match the DVR_Model values would confirm nothing changed.